When the TCP client reads a short sentence from the equipment, the stored message is not just the text that arrived. Also, when the equipment closes the connection, the client never notices and stays marked as in use. The message should hold exactly what was received, and a remote close should disconnect the client.

Today TCP_Client reads into a 50000-char buffer and builds msg from the whole array. It ignores the count that theReader.Read returns. A short sentence like a heading line therefore comes with a long tail of null chars, and comparisons or parsing on msg break. The same ignored count is the only way to see a close: a read of zero means the peer shut the connection. Because it isn't checked, the client never stops using the socket. I'll keep the returned count and build the string from only that many chars. When the count is zero I'll call the existing closeSocket rather than add new teardown code. I'm assuming, but still need to check, that closeSocket clears usando_cliente.

In the zero case msg becomes the empty string. That looks right, since there is no stale data. The test sends "$HEHDT,030.5,T*00" through the Par helper and checks that msg equals that text plus CRLF exactly. That pins the trimming. It then disposes the peer and waits until usando_cliente goes false, which pins the close handling.